Saving an image as JPEG ignores the quality setting when the format comes from a loaded image: passing an image's RawFormat that is JPEG writes the file as if no quality had been given. This matters because callers commonly re-save images in their own format, and they expect a low quality to produce a smaller file. The folder handling in the same save routine should also follow the running system's path separator rather than assuming Windows, while staying the same on Windows.

The save routine decides whether to apply JPEG quality with a reference test, `IMAGE_FORMAT Is ImageFormat.Jpeg`. That only holds when the caller passes the shared static instance. A bitmap loaded from a stream reports its `RawFormat` as a separate `ImageFormat` object with the same Guid, so the test fails and the quality branch is skipped. `ImageFormat.Equals` compares Guids, so switching to `IMAGE_FORMAT.Equals(ImageFormat.Jpeg)` catches both cases. Even once that branch runs, `GetEncoder` looks through `ImageCodecInfo.GetImageDecoders()`. The codec used for saving should come from `GetImageEncoders()`. Matching on `FormatID` against the format's Guid stays the same.

For the folder path, the code now swaps "/" for "\" and appends "\" when missing. I'll use `IO.Path.AltDirectorySeparatorChar` and `DirectorySeparatorChar` instead. On Windows these are "/" and "\", so nothing changes there, and elsewhere the trailing separator is right for the system. Backslashes are not rewritten on other systems, which probably needs a look if callers pass Windows-style folders there. The concatenation of `FILE_PATH` and `FILE_NAME` stays as it is.

The test should build a noisy bitmap so that compression matters. It saves it to JPEG in memory and loads it back. It then calls `VAR_SAVE` with `LOADED.RawFormat` at quality 5 and again at 100, and asserts that the quality-5 file is smaller. That checks both the format comparison and the encoder lookup, because a wrong codec or a skipped branch would give similar sizes or fail.